The device model files under the ZenbeFen.Components.CoDIA.DeviceModel namespace do not build reliably, because their imports of the external CoDIA libraries are picked up as the project's own CoDIA namespace. All of these files need to reference the external framework unambiguously and compile cleanly.

These files declare the namespace ZenbeFen.Components.CoDIA.DeviceModel and put their using directives inside it. C# resolves names in a using directive inside a namespace from the innermost enclosing namespace outward. So the first segment of CoDIA.Infrastructure.Localization, CoDIA.Extension.EDDDataTypes.ListItem and the rest binds to ZenbeFen.Components.CoDIA rather than to the top-level CoDIA framework. The lookup then fails, or at best becomes fragile as soon as our own CoDIA namespace gains a matching child. Prefixing each directive with global:: anchors it at the root namespace and fixes this without changing anything else in the file.

I prefer this to moving the usings outside the namespace, which would break the placement convention these files follow. I also prefer it to renaming our namespace, which would affect every consumer. The menu list files and the larger module files share the problem, so every CoDIA import in them needs the prefix. That includes BasicDataTypes, Services and the duplicated EDDDataObjects.Attributes line. Whatever produces the menu list files probably needs the same update, so regenerated output does not bring the problem back. A full build of the device model is the check that matters, plus one file that actually uses a type from each imported namespace.